In the file-to-bytes helper, reading a file into a byte array and writing a byte array to a save path both leave their file handles open if the read or write throws. That can keep files locked for later access. Streams should always be closed, even when the operation fails.

Today the read method opens a FileStream from a FileInfo, calls Read for the full length, then calls Close. The write method creates a FileStream with FileMode.Create, wraps it in a BinaryWriter, writes the buffer, then closes the writer and the stream. In both, the close calls run only on the success path. An exception from Read, from Convert.ToInt32 on the length, or from Write skips them, and the handle stays open until finalization. I wrap each operation in try/finally and keep the existing Close calls inside the finally. That fixes the leak with the smallest behavioral change. Nested using blocks would do the same job, but try/finally keeps the current structure and Close semantics.

Exceptions still propagate unchanged to the caller. In the write path, closing bw already closes fs, and the second Close on a closed FileStream is harmless. If the FileStream constructor itself throws, there is nothing to close, and that stays the same. Read's returned count is still ignored, and I leave that alone. A test should simulate a failing write or read and then confirm that the file can be opened or deleted afterward.